When the service runs under Mono behind nginx, the request logs do not get the caller's address. Mono's WCF host never fills in the remote endpoint for incoming HTTP requests, so whatever reads it for logging finds nothing. Each logged call should carry the client's IP address again. Since nginx already forwards the real client address in the X-Real-IP header, that is the address wanted. This matters for tracing which device or user made a request. It also matters for the integration tests, which read the shared log of the running service.

Today the endpoint behaviour only swaps in a QueryStringConverter that binds Base64 query values. It does nothing to the incoming message's properties. On .NET the HTTP transport adds a RemoteEndpointMessageProperty to each request. Mono's host leaves it out, so the request logs, which read that property, probably end up with no address or fail to get one. The code that reads it still needs a look to confirm how it copes with a missing property.

The smallest fix stays inside this behaviour, which web.config already registers as "smartServiceHttp". I override ApplyDispatchBehavior, call the base first so the web HTTP dispatch setup stays as it is, and add a dispatch message inspector. In AfterReceiveRequest the inspector checks two things: the message has no RemoteEndpointMessageProperty, and it does have an HttpRequestMessageProperty. Only then does it build a property from the X-Real-IP header, with port 0. If a real host already supplies the property, nothing is touched. Doing it in the inspector, before the operation runs, means every log call site keeps reading the standard property and none of them needs to know about nginx. A missing header gives an empty string rather than Nothing, because If(…, "") keeps the constructor from getting a null address. BeforeSendReply has nothing to do.

Since every test talks to one running program and reads its shared log and mail folder, test parallelisation is turned off at the assembly level. A test should send a request with an X-Real-IP header and check that this address appears in the log entry. Another test should send no header and check that the request still completes and is logged with an empty address.